The scene player can boot story levels, but it cannot stand up a climb-tower floor with the tower's fight panel (time, loot, stamina). Climb-tower fights therefore cannot be driven or tested without the lobby flow. Scenes for one-monster and two-monster tower floors are wanted.

Today the scene table maps names like "Level1.1" and "Level1.2" to calls of Level with monster ids such as "xiaoguaiId&1". Level builds the roots, adds the players and activates everything. A tower floor is that same kind of level: its monsters are the floor's columns in type_climbTower. What it lacks is the tower's own fight panel, ClimbFightUI. So I wrap Level instead of copying it. The wrapper calls Level with the monsters, then creates a "ClimbFightUI" root, gives it a ClimbFightUI whose View is an NguiRootContext on the same object, and activates it last so that it starts after the level exists. I register "Climb1" with one monster and "Climb2" with two.

In Tools, the climb-tower branch reads the floor's buffs from climbTowerMgr but then forces CBuffs to "0", so floors with buffs never wait for a buff pick. That override has to go so a buffed floor behaves correctly. Tests should check that floor 1 shows the panel, costs stamina and drops its loot. They should also check that floor 2 stops at PageAddBuff before fighting.